In the castle info popup's lord manager, a building with no hero assigned shows neither a release button nor a change button. Because of this, a player cannot put a first hero on an empty building from that screen. The release button should stay hidden when there is nothing to release. The change button should always show, on both regular deploy buildings and patrol buildings, so that it opens the hero picker and the chosen hero goes onto the empty building. We also want a test that does this from start to finish, so the gap does not come back.

In `CastleDeployItemUI`, both the patrol branch and the general deploy branch set the release button and the change button from the same condition, `m_BuildingHeroProfile.IsHero()`. The comment gives the reason: there is nothing to release or replace otherwise. That reason is right for release but not for change. The change button opens the hero picker, and the picker is also the only way to place a first hero. Tying change to `IsHero()` leaves an empty building with no way in.

The fix is small. I will set `m_PatrolChangeBtnObj` and `m_DeployChangeBtnObj` active without any condition, keep both release buttons behind `IsHero()`, and rewrite the comment to explain why the two now differ. I could add a separate "assign" button for the empty case instead. That would mean new UI objects and wiring for something the existing picker already does, so reusing change is the simpler path. I will have to check that the picker and the request it sends handle a building with no current hero. The end-to-end test should show that.

The test cannot use the shared game. Assigning a hero changes state that other tests read, and it needs a second hero that is free to assign. That puts it in the class that starts its own game per test. The class is called `ConstructionTests` and its summary talks only about construction jobs. Since it now also holds this test, I will rename it to something like `OwnGameTests` and widen the summary to cover any test that needs a territory of its own or changes what others read.

To get a second hero, the hero list has to grow in every reply that carries it. That is probably protocols 1201, 1244 and 1246. The current `EditData` helper does plain text replacement, which works badly for appending to a JSON array. I will add a helper that parses the reply as a `JsonObject`, lets the test edit it, and writes it back. The test then clones the first entry of `HeroList` with `DeepClone`, gives it its own `HiredID` and `HeroID`, and appends it. It has to be a deep clone, because a `JsonNode` that already has a parent cannot be added to another array.

The test clicks Land00 and opens the castle info. It checks that the Barracks row shows the `HeroDeployBuildingMessage` placeholder, which means no hero is on it. It then presses ChangeBtn on that row, which is the third `DeployItemUI` clone, and expects the hero select popup to list Mira. It selects the second hero item and waits for the castle popup to update. The local `Popups` subclass only exposes `Open`, so I will also re-expose `WaitFor` there.

The test should pin down three things. First, the change button is clickable on a building that has no hero. Second, after selecting, the Barracks row shows a ReleaseBtn and the name Mira within that same item. The pattern does this by refusing to cross another `DeployItemUI`, so a match from a neighbouring row cannot pass. Third, protocol 3020 was actually sent, so the UI is not just redrawing locally. The patrol branch gets the same button change, but this test only covers the deploy path.